In the time-calculation code, the helper that totals closed break time has a confusing name: ClosedBreakMinutesSeconds. It returns seconds, yet the name suggests minutes as well. This sits right next to ClosedBreakMinutes, which really does return rounded minutes, so readers can misjudge which unit they are handling. Please give it a name that says plainly that it returns seconds. Behaviour must stay exactly the same.

The private helper ClosedBreakMinutesSeconds adds up closed breaks for the shift, either paid or unpaid, and returns the total as a double in seconds. Its callers work in seconds too. The shift calculation keeps full precision in unpaidSeconds and paidSeconds, and ClosedBreakMinutes divides by 60.0 and rounds away from zero. The word "Minutes" in the helper's name is a leftover that contradicts the unit it returns, and the comment right above the call stresses that it should be seconds. Renaming it to ClosedBreakSeconds fixes the mismatch. I prefer a rename to changing the return unit, because the point of that code path is to avoid truncating to whole minutes before the subtraction.

The method is private, so the rename only touches its declaration and its three call sites in this file. The parameters, the filtering on IsPaid and End, and the rounding all stay the same. This fits with the other naming cleanups going on alongside it, such as the local renames in the timesheet service and report builder. There is no behaviour change, so no new test is needed. The existing tests for worked, paid-break and unpaid-break totals should still pass unchanged, including cases with partial-minute breaks, where the seconds precision matters.